The reconnect hunt in MainWindow uses local names that say something other than what they hold. `others` is really every VPN-requiring app. `otherIds` is the set of enabled slot ids. `engineExe` is the launcher's process name. `stoppedWhileAirGapped` means the app was switched off while the hunt was cancelled. The helper `OrderMatches` checks whether a slot is the forced one. Anyone reading or debugging the slot-selection and cancellation logic gets misled. The names should describe what the values are, and behaviour must not change at all.

In the reconnect path, the code first bails out if the engine isn't running. It then gathers `_config.Apps.Where(a => a.RequiresVpn)` into `others`, builds `otherIds` from the ids of all enabled slots, takes `LauncherProcessName()` into `engineExe`, and asks `EffectiveForcedSlot(entry, otherIds)` for a pinned slot. The hunt list is chosen in this order: an explicit `onlySlotId` wins, then the forced slot filtered through `OrderMatches`, otherwise `RuleSlotOrder`. Each probe passes `others` to `BuildVpnRules` and inserts a PROCESS-NAME rule keyed on `engineExe`. At the end, `stoppedWhileAirGapped` is computed as `!entry.AutoConnect && ct.IsCancellationRequested && _hasChecked`. That flag decides whether to apply the final config and set `UiState.Done`.

None of these names match their contents. "others" suggests apps other than `entry`, but the filter does not exclude `entry`. That matters, because `BuildVpnRules` also receives `entry` separately. A reader might wrongly think it gets double-counted or wrongly omitted. "otherIds" is just the enabled slot ids. "engineExe" reads like the mihomo core binary, but the value comes from `LauncherProcessName()`. "Air-gapped" has nothing to do with the condition. The condition is simply: switched off, cancelled, and a check has happened. `OrderMatches` suggests ordering, but it tests `s.Id == forcedId`, so it is a forced-slot predicate.

I'll rename them to `vpnApps`, `enabledSlotIds`, `launcherPname`, `switchedOffWhileCancelled` and `IsForcedSlot`. I'm keeping the existing summary comment on the helper, since it already describes the forced-slot meaning. I considered restructuring, for example inlining the predicate or folding the final-layout branch into a helper. I'd rather keep this a pure rename so it is trivially reviewable and carries no behavioural risk. The same kind of cleanup is happening in sibling files (`changed2`, `p2`, `setBykey`, `royal`, `sid`), so this fits that sweep.

Edge cases to preserve exactly: an `onlySlotId` that matches no enabled slot still yields an empty hunt and only the final layout. The null check in the predicate stays. The cancellation flag must still be evaluated once and reused in both places: the final-config branch and the `!ct.IsCancellationRequested || ...` guard before `SetState(UiState.Done)`. Renaming one use and not the other would not compile, so the compiler covers that.

`OrderMatches` is private static. I still need to search the partial class's other files for callers before renaming. The same goes for any other reference to the old local names in comments. Locals can't leak, but a comment mentioning "others" nearby should be checked.

There's no behaviour to test beyond what exists. If there are tests around the hunt, they should keep passing unchanged. A build plus any such tests is the check.